When an existing record already has a date filled in for dat_pp, dat_od or dat_do, the form shows that date's checkbox as unticked even though the date is present and bound. So the form claims the field is empty when it is not. A user who wants to clear the date can't do it by unticking, and the display doesn't match the data. Every optional date checkbox on a loaded record should be ticked exactly when its date is present, the same as other optional fields. The same mismatch affects the other generated controls with optional date pickers.

Right now, the binding code for each of the three optional dates does the same thing when the model already has a value. If the picker doesn't exist yet, it calls the matching Init_ method, such as Init_dateTimePickerWithPrecisionDat_pp, and then calls BindExact with the model value. After that it wires a CheckedChanged handler on the checkbox. When the box is ticked, the handler creates or shows the picker and gives the model a date. When it is unticked, the handler sets the model field to null and hides the picker. Nothing in the load path ever sets the checkbox itself. So a record that arrives with dat_od filled gets a bound picker next to a checkbox that still reads unticked.

That is the cause of the bug: the checkbox state is only ever driven by the user, never by the data. It has two visible effects. The checkbox contradicts the model. Unticking, the only way to clear a date, isn't possible from that state, because the box is already unticked. Ticking it first would just rebind the same value.

My fix is to set the checkbox to Checked = true inside the existing non-null branch, straight after BindExact. I considered two other approaches. One is to assign Checked from a null test, the way the iid line elsewhere does with checkBox_linkLabelExIid. The other is to tick the box after the handler is attached and let the handler do the work. In this file, though, the assignment happens before the CheckedChanged lambda is added, so the handler does not run for it. That means the model isn't reassigned and BindExact isn't called a second time. The picker is already created and bound, so ticking the box only has to bring the visible state in line.

I leave the null case alone on purpose: no picker is created and the checkbox keeps whatever state it starts with, presumably unticked. One thing I still need to look at is whether this binding method can run more than once on the same control. If it can, a box ticked by an earlier load would stay ticked for a model whose date is null. I should also confirm that the picker's Visible state after Init_ agrees with a ticked box, since only the handler sets Visible explicitly. The same one-line addition belongs in the sibling generated controls: dat_vyk in one, abk_dat_od and abk_dat_do in another, and dat_zt, dat_pl and dat_vv in a third. In the abk one, the handler is guarded by a handlersAttached flag and may already be attached. If so, ticking the box would run the handler, but with a non-null model it only shows the picker and rebinds the same value.

A test should load a model with dat_od set and assert three things: the checkbox is ticked, the picker exists, and the picker is bound to that value. It should then untick the box and assert that Model.dat_od becomes null and the picker is hidden. Ticking again should restore the earlier date through the picker's retained model. A second case loads a model with all three dates null and asserts that no picker is created and no box is ticked.